The event backing fields in FdtNetworkTopologyNodeDtm have opaque names (gk, gl, gm, gn, go, gp, gq) that say nothing about which event each one stores. Anyone reading the event accessors or the methods that raise these events has to look up each field's declaration to work out, for example, that gp holds DtmUploadFinished subscribers. That makes the raise logic hard to review, especially the upload-finished path, where it matters which subscribers are captured before saving. The fields should carry names matching their events, with no change in behaviour.

The class keeps seven private delegate fields and exposes seven public events: DtmNavigation, DtmParameterChanged, DtmPrint, DtmProgress, DtmStateChanged, DtmUploadFinished and ProgressItemChanged. Each event has explicit add and remove accessors that combine into or detach from one field. Those fields are named gk through gq. The names carry no meaning. The only way to map a field to its event is to read the accessor, or to go by the declared delegate type. Seven fields share that naming pattern, and several share the generic EventHandler shape, so a wrong pairing is easy to miss.

The confusion carries into the raise methods in the other part of the partial class. OnDtmParameterChanged, OnDtmPrint and the state-change handler each copy a field into a local before the null check. The copy ensures a handler removed on another thread cannot cause a call on null. The upload-finished path has a comment stressing that the copy of the field must be taken before SaveDtm runs, because Save attaches its own handler only for the span of its wait. When that field is called gp, a reviewer cannot confirm at a glance that the right delegate is captured. That is the real motivation here.

I will rename each field after its event, in camel case. The seven new names are dtmNavigation, dtmParameterChanged, dtmPrint, dtmProgress, dtmStateChanged, dtmUploadFinished and progressItemChanged. I considered switching to field-like events and dropping the explicit accessors. That would change how the raise methods reach the delegate, though, and could alter generated code or locking. Keeping explicit accessors and only renaming leaves every add and remove body doing exactly what it does now.

Because the class is partial, every reference to the old names in the other part has to change with it. That means each eventCopy assignment, the dtmUploadFinishedCopy assignment, and the ProgressItemChanged forwarding. A missed reference fails to compile, so the compiler catches it. I still need to check for reflection or string-based access to these private fields elsewhere in the project, since a compile-time rename would not fix those. I also need to make sure the new names do not clash with any existing member in either part of the class.

No behaviour changes, so tests only need to show that subscription and raising still work end to end. For each of the seven events, a test should subscribe a handler, trigger the underlying DTM notification, and assert three things: the handler runs once, the sender is the node, and the forwarded data is intact. For DtmPrint the data is the DtmProxy and FunctionId; for DtmStateChanged it is the DtmProxy and NewDtmState. A second case should unsubscribe and assert the handler no longer runs. The upload-finished case should confirm that a handler attached before the save still receives the notification, because that ordering is what the field copy protects.